Music files (origin 10) are never uploaded during the regular sync processing pass. Only the iTunes wizard sends them. Music should also go to the machine's backup repository on every pass, capped per pass by the media upload limit, without any track being sent twice concurrently.

Right now the processing method in SyncDriveEngine runs the local deletes and then ProcessPendingUploads, and stops there. Music never leaves the machine unless the user runs the iTunes wizard. The engine already holds _mediaUploadLimit, so after pending uploads I'll hand music to a MediaVaultEngine built from _db, _vault, _auth, BackupRespository, that limit and _logging, and call Go(). When the limit is zero or below, the step is skipped. That gives users a way to turn it off.

The risk is that the wizard and this pass run at the same moment and upload the same track twice. I'll add a static MediaUploadLock on SyncDriveEngine and take it around the media step. It has to be static because the wizard probably doesn't share this engine instance. The wizard's upload path still needs to take the same lock. Tests should check that nothing is uploaded when the limit is zero, and that a pass uploads no more than the limit.